In the dashed-outline adorner's render code, the local variable for the zoom factor is named `invScale`, but it holds the view's scale itself, not its inverse. The name misleads readers about the pen-width math. Rename it to match what it holds, without changing behaviour.

In `OnRender` I read `M11` from the adorned element's `MatrixTransform` into a local called `invScale`, defaulting to 1. The Japanese comment beside it already says it is the scale factor taken as-is. The pen width is `1d / invScale`, and the English comment explains that dividing by the horizontal scale cancels the zoom, so 4x zoom gives a 0.25-wide pen. The value is plainly the scale, and the inversion happens in the division. Calling it `invScale` suggests it is already inverted, which invites someone to "fix" the division into a multiplication and break the constant on-screen width.

The cleanest fix is to rename the local to `scale` and keep the arithmetic. I considered computing the inverse up front so the old name would fit, but the comments describe dividing by the scale, so renaming keeps code and comments consistent. This is a rename of a local only, so nothing outside the method changes. Behaviour is unchanged, including the fallback of 1 when there is no `MatrixTransform`. If a test is worth adding, it should pin down that the pen width is the reciprocal of `M11`, for example 0.25 at 4x zoom.